On a new free design (plan number 80), tblHinbanK starts empty. Going from phase 11 through 次へ and OK in the duct part check does not fill it, so the estimate that 016 (EFanPlanSub06.exe) builds has no units and shows ¥0. The unit list should be written whenever the plan moves on, one row per planned unit. Each row needs enough for the estimate and the ventilation sheet to read it: unit id, part number, floor, kind, name, plan number and list price. A plan of 50 and over should then give a real estimate with its items and the cover total.

Today UpdateHinbanK in frmMain first checks whether tblHinbanK has any rows. If it is empty, it exits, on the idea that there is no estimate yet. When rows exist, it rebuilds one per grid unit. That rebuild numbers GroopNo by grid row index and takes the floor from the grid's own Floor columns. It never writes FloorNew, PlanNo or Tanka. So a fresh free design never gets a unit list. Even an existing list lacks the plan number and price, which the estimate for plans of 50 and over probably reads. That is why the total comes out as ¥0.

I mean to drop the emptiness guard and always delete and reinsert. Keeping the guard and seeding the table somewhere else would leave two writers and the same gap. Each row's GroopNo becomes the unit's HontID rather than its grid index, so it lines up with the unit's other records. The floor ID and name come from the unit's part row in flexBuzai, found by BuzaiID, and the name goes into both FloorNew and Floor. If no part row is found, the floor falls back to 0 and an empty name rather than failing. PlanNo comes from L_W.PlanNo, and Tanka from GetTanka on the part number. Rows with a blank product number are still skipped. I still need to check that GetTanka returns the list price the estimate expects and that the columns exist in every project database.

The test should drive the real flow: start from a PhaseNo=11 project, click 次へ, wait for ダクト品番組合せの確認・設定, click OK, and wait until PhaseNo=12 is handed over. It then pins the one tblHinbanK row as 1|VF-100J|1|1F|1|天井換気扇|80|20000. Next it writes SUB06.DAT for plan 80 and runs EFanPlanSub06.exe. It reads the generated 見積書.XLSX and checks two cells: VF-100J in the 換気送風設備機器明細 sheet, and the ¥20,000 total on the 表紙 sheet.